The IO info update method names its database context `petra` and the matched controller `c`. Neither name says what the thing is, so the seeding logic is hard to follow. Sibling model methods have similar vague names. The code should read clearly with plain descriptive names, and its behaviour must not change at all.

The method fetches the IO info list from the messenger, opens a context from `DNAFusion.DbContext()`, and looks up the stored row in `dboAxisControllers` by `UniqueKey`. If that controller exists and has no `Peripherals`, it adds one `dboAxisIoInfo` per entry and calls `SaveChanges`. The local names `petra` and `c` tell a reader nothing about which object is the context and which is the controller. I'll rename them to `context` and `controller` throughout the using block, including the null check, the `Count == 0` guard, the `Add` call and the save. The neighbouring model files get the same treatment: `wrapper1`, `ioConfClient1`, `d` and `b` become `client`, `ioConfClient`, `controller` and `own`.

This is a rename only. It is not the moment to change the seed-once rule or when the save happens, even though the existing comments point out that later IO list changes are never picked up. Each name is local to one method, so nothing outside the method needs updating. A build is the real check. Any existing test should still show that seeding happens only when the controller has no peripherals, and that the fetched list is returned even when no row matches.